The overlay drawing code passes a raw magic number, cast to the raster-operation enum, when it copies screen pixels into the offscreen buffer. Readers cannot tell what the number means without looking it up. The call should name the copy operation it intends, with behaviour unchanged.

Before drawing the image, the method calls GDIWrapper.BitBlt to copy the screen area under destination into dcOffscren. That way the image and its blend land on the real background. The raster operation comes from a local const SRCCOPY = 13369376, cast to GDIWrapper.TernaryRasterOperations. The enum is the type BitBlt expects, so going through an integer literal is noise and hides intent. It also invites typos if someone copies the pattern. I'll drop the local constant and pass GDIWrapper.TernaryRasterOperations.SRCCOPY directly. This assumes the enum already defines that member with the same value, which I still need to confirm in GDIWrapper.

Keeping the const and just renaming it would still duplicate a value the wrapper already owns, so referencing the enum member is cleaner. Nothing else in this block changes. The explanatory comment about copying the background first stays accurate. A test or manual check only needs to show the overlay still composites over the existing screen content exactly as before.